In the admin controller's two photo upload handlers, the variable that holds the uploaded file's lowercased extension is called `currentPhoto`. That name suggests it holds a photo or a path, so the extension check is misleading to read. The variable should be named for what it holds, with no change in behaviour.

In both upload blocks, the code takes `fileData.FileName` and runs it through `Path.GetExtension(...).ToLower()`. It stores the result in `currentPhoto`, then loops over `strExtensions` (".jpg", ".gif", ".png", ".bmp") and sets `fileok` when one of them matches. The logic is fine, but the name says "photo" when the value is only an extension like ".png". Elsewhere in the controller "current photo" probably refers to an existing stored image. That makes the comparison look like it checks a file rather than a suffix. Renaming it to `fileExtension` makes the check read correctly.

I could pull the duplicated check into a helper, since the two blocks are nearly identical. I'm keeping this to a rename so behaviour stays exactly the same and the change is easy to review. The variable is local to each block, so nothing outside needs updating. The name should still be checked against other locals in those scopes to avoid shadowing. Existing upload tests should pass unchanged. A test that accepts ".JPG" and rejects ".txt" would pin the current behaviour down.